The block that builds one detail row per building from the GML node is hard to follow. Its locals have cryptic names like ofFid, ofFnks, ofFRodz, ofFKw1 and ofFKW, which differ only by case or a digit and say nothing about which field they hold. One XML node variable and one string variable are easy to confuse. I want the names to say what each holds: the building id, the always-empty column, the KST type, the land register number, the address, the floors, the ownership document and the built-up area. The row output must stay exactly the same.

Right now this loop body declares eight string locals, all set to string.Empty, and a handful of XmlNode locals. It fills them from child elements of xmlNode: egb:idBudynku, egb:rodzajWgKST, egb:liczbaKondygnacjiNadziemnych and egb:liczbaKondygnacjiPodziemnych, egb:numerKW, egb:dokumentWlasnosci and egb:powZabudowy, plus the address from GetAdres. It then adds them to lst in a fixed order and appends lst to detailsList. The logic works, but the names get in the way. ofFKw is the numerKW string, while ofFKW is the numerKW node and ofFKw1 is the floors node. ofFid and ofFId differ only in the case of one letter. ofFPrz holds rodzajWgKST, which its name does not suggest.

So this is purely a renaming job, with no behaviour change. For the strings I'll use the XML element names, since readers of this code already know that schema vocabulary: idBudynku, rodzajWgKST, numerKW, adres, kondygnacje, dokumentWlasnosci, powZabudowy. Each node variable gets the same base name with a Node suffix, so the pair is obvious and case can never be the only difference. ofFnks is the column that is always empty, so emptyColumn says that directly. An existing comment already explains why it exists. In the id parsing, first and finall become dotIndex and underscoreIndex. I could split the parsing into a helper or introduce a record type for the row, but that would widen the change and risk changing behaviour, so I'm keeping the structure as is.

I need to be careful with the floors logic, which reuses one node variable for two lookups. The above-ground count is read first, and " / " is appended. Only inside that branch is the variable reassigned to the below-ground lookup, whose text is appended if present. The renamed kondygnacjeNode must keep exactly that reuse and nesting, so a building with no above-ground element still yields an empty floor field. The id extraction also stays the same. It finds the second dot, then the first underscore after it, and takes the substring between them. When an id lacks that shape, Substring gets a negative length and throws, as the comment notes. Fixing that isn't in scope here, and I'll only rename the index variables without touching the arithmetic.

The order of the lst.Add calls is the contract with whatever consumes detailsList, probably a list view or export with matching columns. I'll keep it as is: id, empty column, KST type, KW number, address, floors, ownership document, built-up area. All the renamed variables are locals, so nothing outside this block should need to change. I'll still check that no new name clashes with a field or parameter in the enclosing method, and idBudynku and adres are the most likely candidates.

There's also no point changing the XPath strings themselves. They're still interpolated strings with no placeholders, and they stay identical.

A test should feed a sample building node and compare the produced row with a snapshot from before the rename. Useful cases are a full node, one missing the above-ground count but with a below-ground count (expect an empty floor field), one with only the above-ground count (expect the trailing " / "), and one missing the optional elements (expect empty strings in those positions). It should also pin the column order and the second-dot-to-underscore id slicing.